Garage kits only appear in the world beside the board when the game starts. A kit unlocked while playing is not placed until a restart. After a prestige, which locks every kit again, the old kits stay on the board. The world should follow the save as it changes.

Today GarageSpawnMgr.Init sets Index to 0 and spawns kits from the first one up, for as long as each has a skill level above zero. After that nothing updates it. A fix that only refreshes on load would still be wrong in mid-session. So I will have the manager listen for OnGarageKitUnlock and OnUpgradePrestigeLevel. On an unlock, it spawns starting from Index + 1, which places only the new kit and never makes a duplicate. On a prestige, it destroys its children, resets Index, and then re-reads the save. Whatever is still unlocked, probably nothing, comes back. I walk the children in reverse so the loop stays valid while they are destroyed.

In the test that unlocks kits, I will check that GarageKit1 appears at (3.00, 0.00, 1.50) under GarageSpawnMgr(Clone) right after the first click. I will also check that GarageKit8 is there once all the kits are unlocked. The prestige test must show no GarageKit after the upgrade.

UpgradePrestigePanel also needs a fix. Its button raises the level but never deducts the cost. It should subtract the GetUpgradeCost for the next level first, and the test should pin the remaining coins.